The serializers check field size limits against hard-coded numbers: 64 room entries, a 50-character ip, 32 users, 100 and 250 for names and passwords, 512 bytes for battle logs. Nothing ties these numbers to the declared field constraints, so a changed limit can silently disagree with its check. Each check should follow its field's declared maximum.

In this serializer, GetBytes asserts room_list.Length <= 64 before writing the count. Inside the per-entry loop it asserts room_list[i].ip.Length <= 50. The numbers are literals copied from the field definitions, and the same habit runs through the other senders. So the asserts drift whenever a constraint changes. I want each assert to read a named per-field maximum instead: room_list__constrain_max_size on this class, and Struct_room_list.ip__constrain_max_size for the nested struct field. Those constants probably still need to be defined or confirmed next to the fields, with the same values, so behaviour stays the same.

The existing note still holds. A count above 64 only trips Trace.Assert, and the UInt16 cast wraps at 65536 regardless. I am not changing that. The sibling room-list, user-list, account, nickname, purchase and battle-log senders need the same substitution. A test should confirm that each constant equals its old literal, and that a list one past the maximum trips the assert.